The code has redundant casts: values that are already int get (int), and a string field gets cast to (string). These add noise to the parsing and UI code and hide which conversions actually matter. Remove the needless casts without changing any behaviour.

In CommanderVisuals, the army points widget gets `(int)commanderData.Level.ArmyPoints`. In the parser, the `.i` reads for army_points, equipment_points, carrying_capacity and the str_* fields are each wrapped in `(int)`, and the modifier id is cast with `(string)` on `.str`. The cleanup only holds if these members already have the target types. `.str` is a string, `.i` is probably an int, and `Level.ArmyPoints` is probably an int too. I need to check each of these before I drop a cast. If any turns out to be a long, float or other wider type, removing the cast either breaks the build or changes the conversion, so that cast stays.

The casts that really convert stay as they are: `(int)` on the `.n` reads such as hit_points, `(int)weight`, and `(float)` on `.n`. The same cleanup is being done in other files too. There is no runtime change to test. A clean compile plus the existing parse and UI tests should show that the army point values and parsed unit stats come out the same.